When a device log is extracted and something goes wrong while it is being written, such as a reply that does not decode, the new file under cfe\logs can stay open and locked. The log file should always be released, whether or not the write succeeds.

Right now the log routine creates a timestamped file with File.CreateText and writes the decoded lretorno[5] to it. It adds a blank line and only then calls sw.Close(). If utilitarios.Base64Decode throws, which is probably what happens on a malformed reply, or if a write fails, Close is skipped. The handle then stays open until the finalizer runs, so the empty or partial file stays locked and cannot be deleted or reopened. On success the close still comes before Process.Start opens WordPad, so the content is flushed by the time WordPad reads it.

I'll wrap the writer in a using block rather than adding a try/finally. It is shorter, it guarantees disposal on every path, and it matches the disposal fixes going in alongside, such as the bitmaps in ajustar_imagem. Creating the folder, naming the file, launching WordPad and showing the message stay as they are, and WordPad still starts only after the writer is disposed.

A test should feed an undecodable lretorno[5] and then check that the file can be opened for writing or deleted afterwards. A second test on a valid reply should check that the file holds the decoded text followed by a blank line.